The mail part code is hard to read. A local in the size estimate uses a property-style name, ContentLength, which looks like a member. The file also has an unneeded using directive for its own parent namespace. I want it tidied to normal naming with no change in behaviour, so later work on the size logic is less confusing.

Inside the size getter, the local ContentLength is set to 0 when Content is null and to Content.Length otherwise. For Base64 it feeds Headers.Length + ContentLength * 4 / 3 + ContentLength / 38, and in other cases Headers.Length + ContentLength. Because it is PascalCase, a reader can easily take it for a property on the class. I will rename it to contentLength and leave the arithmetic, the switch on TransferEncoding, and the catch that returns Headers.Length exactly as they are. The using Briderix directive does nothing here, since the code already sits in Briderix.Mail and parent-namespace names resolve without it.

This is the same kind of cleanup as the other files, where names like num, num2 and headerDictionary2 become descriptive names. No test should change. The existing size expectations, Base64 and plain, with null and non-null Content, should still pass unchanged, and a clean build is the main thing to confirm.